SetRanking in TimeAttackManager cannot handle an empty ranking string, so the server-response handler has to special-case "nobody has a time yet" itself. Make SetRanking tolerate an empty ranking. When a player sets a new best time, their ranking entry should also carry their user id.

Today SetRanking splits stringRanking on '/' with a plain Split. An empty string then yields one empty entry, and the parsing loop chokes on it. That is why ServerManager checks info[5].Length and builds an empty ranking list and a blank playerPosition by hand. A trailing or doubled '/' would probably break the parser the same way. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both cases at the source. It is better than another guard in the caller, because every caller gets the fix. The file probably needs a `using System;` for StringSplitOptions, which I still need to check.

With that in place, ServerManager can call SetRanking(info[5], info[6]) unconditionally. I still need to confirm that SetRanking gives a fresh ranking and a valid playerPosition when there are no entries. Separately, when a new best time is set, playerPosition is given bestTime but keeps whatever userId it had. That may be none after an empty ranking. So I set playerPosition.userId to AccountManager.Instance.UserId there too. Tests should cover an empty ranking string, a string with a trailing '/', and a new record that updates both time and userId.